The event redirectors in IdCaptureImplementation use a one-letter local, `b`, for the unified IdCapture that is looked up from the native sender. A reader cannot tell what `b` holds without tracing the `TryGet` call. The captured and rejected handlers should name that value clearly, with no change in behaviour. The listener redirector class has a similar naming problem.

In the IdCaptured and IdRejected `add` accessors, each redirector lambda calls `DependencyRegistry<IdCapture>.TryGet(sender, out IdCapture b)` and then passes `b ?? sender` to the caller's handler. That way the handler gets the unified IdCapture when one is registered, and otherwise the raw native sender. The logic is right, but `b` says nothing about its role. The comment about falling back to the native sender only reads well once the variable is named for what it is. I'm renaming it to `unifiedSender` in both lambdas. That name shows it is the unified counterpart of `sender`, and it makes `unifiedSender ?? sender` read as the fallback it is. A longer name such as `unifiedIdCapture` was an option, but tying the name to `sender` fits the null-coalescing better.

Nothing else changes. The `TryGet` result is still ignored, the args' IdCapture still goes through `DependencyRegistry.Get`, a null CapturedId on rejection still maps to null, and the registry keying of the handler to the redirector is the same. In IdCaptureListenerRedirector, the wrapped `Unified.IIdCaptureListener` field is currently called `redirector`, which clashes with the class's own role, so I'm renaming it to `listener`. Since nothing behaves differently, the existing event and listener tests should cover this. A test worth keeping checks that a handler sees the unified IdCapture as sender when one is registered, and the native sender when none is.